The backup-set editor doesn't build against the current browser dialogs. They now take a form mode instead of an action type, and the company browser only offers Access and SQL Server, so opening it with the old default source fails. Several controls on the editor also do nothing. The Google Drive and FTP "test" links, the link to add or edit a sender email, the manual/automatic trigger choice and the daily/weekly/monthly/yearly frequency buttons have no behaviour. Users need these to check destinations, keep the sender list current and set up schedules without losing entries when they switch frequency.

Right now the editor opens SqlServerBrowser and CompanyBrowser with ActionType.View. Both dialogs' constructors now take a FormMode, and in View mode they show the list button and the item grid. When nothing has been picked yet, the company browser path defaults to DataSourceType.Busy. But CompanyBrowser fills its source combo with only Access and SqlServer and then sets SelectedItem to whatever it was given. A Busy default would leave nothing selected, and the DataSource getter would then break on the cast. So I switch both calls to FormMode.View and make Access the default; the Entities using is needed for the schedule type. The comment above that default still mentions Busy and should be reworded so it doesn't mislead.

For the Google Drive test link, I check fields in page order and stop at the first gap. The security key comes first, then the trimmed email (present, then valid through RegexUtility.IsValidEmail). The folder is optional; only when one is entered do I ask GoogleHelper.IsDirectoryExist whether it exists. Every failure shows its resource warning, switches tcBackupSet to tpDestination and tcDestination to tpGoogleDrive, and focuses the offending box, so the user lands on the right field. The FTP link mirrors what the restore-set editor does. It checks server, port, username and password. The port must also pass int.TryParse. No connection is attempted, so success only means "fields are complete." I keep it that way on purpose, for consistency with the restore side rather than adding a live FTP probe here.

The sender link opens SmtpConfigurationManager modally and subscribes to DataChanged. The handler reloads every saved SMTP configuration into cmbEmailSender, displayed by Email. Because the dialog is modal, edits are saved before the list refreshes. Resetting DataSource will probably drop the current selection, and it still needs a look whether the previously chosen sender should be reselected afterwards.

For the trigger, both radio buttons run the same logic: the schedule-pattern panel is hidden when Manual is checked. I attach a handler to each because the designer wiring may fire either one.

The frequency handler is the most delicate part. One handler serves all four buttons, and it fires for both the button losing its check and the one gaining it. On the unchecking event I only call EndEdit on the grid, so the pending cell commits into the list being left. On the checking event I unbind the grid, toggle which columns are visible, and allow new rows only for Yearly. Then I bind the list for that frequency. Daily gets one ESchedule if its list is empty. Weekly and Monthly are seeded by SetWeekDays and SetMonthDates when empty, and then CheckReadOnlyColumn runs. Yearly starts empty and is wrapped in a BindingSource so the grid's new row can add items. Its month combo uses the current culture's MonthNames with Take(12), because that array carries a thirteenth empty entry. Its day combo offers "1" to "31". Keeping four separate lists means entries survive when the user switches frequency. SetBackupScheduling fills a list before checking its button, so the "only if empty" guards must not overwrite loaded data. I still need to confirm that the Daily/Weekly/Monthly/Yearly properties and those helpers exist with matching shapes, and that the designer wires all these events.

A test should cover:
- the first-failure order and focus target for each test link;
- that the Google folder is skipped when blank;
- that switching Weekly → Yearly → Weekly keeps edited rows;
- that loading a saved schedule does not reseed its list;
- that the company browser opens with Access selected when no prior choice exists.